The update end-to-end test covers publishing over FTP, a reader downloading the update, and the reader sending a question that the author pulls into the basket. It never exercises the offline path: the author saving an update package to a .hzg file through Kitap ▸ Paket ▸ Oluştur, and a reader importing that file through Kitap ▸ Paket ▸ Ekle. That path can break without any test failing. The same scenario should also cover building a package file from the author's book and importing it into a separate, fresh reader copy. The test's name should say that it now covers this too.

The scenario starts from an author book, "Deneme", and one reader copy made from book_deneme under the name "okur". It publishes an update and checks that index.ini contains NUMBER_UPDATES=1 and that Kitap.Kimlik_EklenenGuncellemeler is "1". Then it has the reader download the update and send a question, which the author moves into the basket. Every update in that flow travels over the local FTP server. The file-based package menus, mKitapPaketOlustur and mKitapPaketEkle, are never driven, and neither is the frmGuncellemePaketiOLustur form.

The first reader copy is not usable for the import check. It already receives update 1 by download, so its applied-update counter would already be "1" before any file is imported. I need a second copy that stays untouched until the file import, so I add OkurKopyası("book_deneme", "okur2") in the setup, next to the first copy. I create the package right after publishing, because package 1 exists on the author side at that point. I import it at the very end, once the FTP flow is finished, so the two paths do not interfere.

To create the package, I open the author's book with Kapak("book_deneme") and click the create menu. The wizard moves between panels by position, so I wait for pan4.Left = 18 as the sign that the package-number step is showing. I set nmPaket to 1 and assert that lblSoruSayısı reads "2". That count probably comes from the questions the scenario adds before publishing; I should confirm it against the setup rather than assume. Clicking btnPan4_ileri opens SaveFileDialog1. I then wait until pan5 is in place and the file exists on the desktop, and dispose the form.

The awkward part is the file dialog. Under Mono it is a managed form, and the test can probably reach it. The obvious idea would be a test hook in the forms that bypasses the dialog, but that changes production code only for tests. Instead I write a DosyaSeç helper. It waits for a visible form whose type name is "DialogForm". Then, on the UI thread, it uses reflection to get FileDialog's private fileNameComboBox and openSaveButton, sets the path, and clicks the button. The field names belong to Mono's implementation, so the helper only works there. The dialog is passed as a Func so it is read on the UI thread, after it actually exists.

For the import, I open book_okur2, click mKitapPaketEkle, and pick the same file through Ana().dlgKitap. I wait until Kimlik_EklenenGuncellemeler becomes "1", then close the frmGuncellemePaketiEkle form only if it is still open. Finally I check in the database that book_okur2.sorular has exactly 2 rows with TipUpdate = 1. That matches the two questions the package reported, which ties both ends of the file path together. The timeouts are 30 seconds for the wizard panel and 60 seconds for writing the file and for the import, because both do real file and database work.

Since the scenario now covers more than the FTP round trip, I rename the Fact so it names packaging and saving to a file. It still runs YayımlaVeİndir through ProgramOturumu.Çalıştır as before. The file goes to the real desktop, so a leftover Paket1.hzg from an earlier run could make File.Exists pass too early. I should check whether the save dialog overwrites the file, or delete it first.